Cancelling the prompt after unticking status monitoring during a running test should leave everything as it was. Instead, the program reads the device settings again, which resets the data output mid-test. Cancel should only keep monitoring on and leave the measurement alone.

When a measurement is running and the monitor box is unticked, Cbx_monitor_test_CheckedChanged asks before stopping. On Cancel it sets the sender's Checked back to true and returns. That assignment raises CheckedChanged again. The handler then probably runs its "box ticked" branch, which reads settings from the device and so disturbs the data output while the test is still going. I could guard the ticked branch with a reentrancy flag. Unhooking the handler around the re-check and hooking it back right after is smaller, and it keeps the rest of the handler as it is. The comment also needs to say that Cancel re-checks the box without running the handler again.

In the test, I set MEAS:VAL to 127 on the simulator before unticking. After Cancel, the box must still be checked, MEAS:VAL? must still return 127, and STAT? must still return 1. After that, OK should stop sampling as before.